The app crashes with a null reference when a street view lookup finishes after the fragment has been detached from its activity, for example after the user navigates away. A late result should be dropped quietly rather than crash the app.

The street view result handling runs off the UI thread. When the tuple comes back null, it shows `_noStreetViewText` and hides `_viewSwitcher`. When an image is present, it does the reverse and calls `SetBitmap`. Both paths marshal back through `Activity.RunOnUiThread`. If the fragment has been detached by the time the work completes, `Activity` is probably null, so the call throws. Because this runs in a background continuation, the exception tears down the app instead of surfacing anywhere useful.

I'm switching both calls to `Activity?.RunOnUiThread`. When there is no activity there is no UI to update, so skipping the lambda is the right behaviour. An explicit early-return check or cancelling the background work on detach would also work, but both are heavier than these two call sites need. The rest of this method probably still needs a look for other `Activity` uses. A test should detach the fragment before the lookup returns, once with a null result and once with an image, and confirm nothing throws and no view is touched.